Several buttons in the space scene do nothing when tapped. Buying a bazaar item, choosing a spot around the planet, spinning the wheel, crafting, starting a mission, travelling to a nebula, levelling up and closing a tutorial item all fall through the button's action handling without effect. The button class also lacks the public settings the scene setup assigns, such as the action string and click mode, and a camera fallback. Each of these buttons should carry out its action when pressed, so that the bazaar, missions, wheel, crafting, nebula and level-up flows can actually be played.

The Button class already has an Update that gates presses on Button.ENABLE_ALL_BUTTONS, or on the parent's name containing "TUTORIAL_", and on min_time_to_press_any_button_again reaching 0. It then dispatches on akciaPoKliknuti through a long switch. Nothing declares those statics, or akciaPoKliknuti, onOffClick, cam, the raycast state or the triggered flag, so this part of the class probably does not compile as it stands. The scene setup also needs akciaPoKliknuti and onOffClick to be public fields, because it sets them on every button it builds. I'll declare them at the top of the class. I'll add a Start that falls back to Camera.main when no camera is assigned, since the scene setup never assigns one. I'll also add small setTriggered and press_animation_go helpers for the press animation path.

The bigger gap is in the switch. The action strings for the bazaar, placement ring, wheel, craft, mission, nebula and level-up buttons have no case, so those presses do nothing. I'll add them to the existing switch and keep them beside the other cases, not in separate components. The dispatch, the cooldown and the tutorial gating already live there, and a second path would bypass them. For the numbered families, "world choose 1" through "7" and "craft 1" through "6", I'll stack the case labels and parse the number from the action string: token 2 for world choose and token 1 for craft. That avoids thirteen near-identical blocks.

"world choose N" has to branch on context. If world_chosen_pokladanie is "poloz bazzar item", set by the buy_bazzar_item case, it records the spot and reads the price from field 5 of the bazaar item string. When GameEngine.SCORE is below the price, it computes a diamond top-up through kolko_chyba_diamantov and caps the money part at the current score, then opens the currency conversion window. Otherwise it follows GameEngine.last_selected_vyhra. Defense adds a shield to that spot but clamps the count at 3 with Mathf.Min. Attack destroys AI world part N+5. Steal copies the stored part at index N+5 from the last randomized planet into the current world. Mixing up that offset would hit the wrong slot, so it must be the same in both branches.

The guards need care. The wheel spins only when current_spins is above 0 and koleso_je_pouzivane is false. It takes one spin, counts the roll for the current level, sets that flag, and invokes delayed_roztoc_koleso after 0.2 seconds. Crafting goes ahead only when the part's craft ending datetime is empty and the score covers the cost shown in txt_cost. That stops a second craft from overwriting a running one. "mission start" writes the start time into field 8 and "probability:elements" into field 9, then sets the status to "2", which the mission list format defines as running. "nebula travel" takes the first character of the third underscore-separated part of the clicked nebula's name and adds 100 to get the world. A nebula whose name doesn't fit that pattern would throw, which is probably acceptable given how those objects are named.

Several names these cases use must exist elsewhere, and they still need a look. The other partial file should declare last_selected_mission, last_selected_mission_realy_used_elements and koleso_je_pouzivane, and define tutorial_item_close. I also need to confirm that currently_buying_bazzar_item, world_chosen_pokladanie, polozenie_itemu_index, last_clicked_place, zvysna_cena, dia_doplatok, index_of_last_clicked_worldpart and last_clicked_nebula exist. The same goes for kolko_chyba_diamantov, worldparts_craft_refresh, delayed_button_koleso_DOWN, delayed_roztoc_koleso, odpocitaj_elementy_hraca and TOTAL_CLOSE_DETAIL_OPENED_MISSION.

A test should pin down these things. A defense placement never pushes shields past 3. A bazaar purchase the player can't fully afford yields a nonzero diamond top-up, with the remaining price equal to the score. Crafting with too little score, or with a craft already running, changes nothing. A wheel press with zero spins, or while the wheel is busy, does nothing. Starting a mission leaves its entry at status 2 with fields 8 and 9 filled. "level up" raises PLAYER_LEVEL by exactly one.